In GuySound, the helper that plays a one-off sound uses unclear local names: the clip parameter is called `audio` and the AudioSource is called `as2`. These names make the method harder to read and maintain. They should describe what they hold, and behaviour must stay exactly the same.

CreateSoundObject makes a temporary GameObject named "sound collect" and places it at the guy's position. It adds an AudioSource, assigns the passed clip, plays it, and destroys the object after 2 seconds. The comment notes that longer clips get cut off. The parameter `audio` reads like a component or a module, not an AudioClip. `as2` is cryptic, and the "2" suggests a first source that doesn't exist here. I'll rename them to `clip` and `source`, matching the AudioClip and AudioSource types they hold.

This is a pure rename inside a private method. Callers pass the argument by position, so they probably need no change, though any named-argument call site would still need a look. I'm deliberately leaving the 2-second destroy and its cutoff as they are, so this stays a readability change with no behavioural impact. There is no new logic to test. Playing a sound should behave exactly as before.